The iCalendar line-folding helper in this view spells out `System.Text.StringBuilder` in full, while the rest of the file relies on `using` directives for namespaces. This makes the helper harder to read. It should match the file's existing style, with no change in what it does.

`icsContentLine` escapes backslashes, semicolons, commas and line breaks in the value. It prefixes the name and colon, then walks the line character by character, counting octets into a builder that holds the folded output. That builder is declared and constructed with the fully qualified `System.Text.StringBuilder`. The file already imports `System.IO` and `System.Linq`, so the qualified name stands out as inconsistent.

I'll add a `using System.Text;` directive next to the other System imports and shorten both the declaration and the constructor to `StringBuilder`. It's a pure naming cleanup, and the escaping and folding logic stay exactly as they are. Before relying on the import, I still need to check that no other imported namespace or local type in this file also defines a `StringBuilder`, because that would make the short name ambiguous. Any existing test of the folded ICS output should give identical results afterward.